When an entitled app install fails partway through, for example because the cabinet file is missing, the background worker that downloads and installs the app can crash the host process or quietly lose the error. Because of that, the progress record never shows the failure. The failure should be logged, and the install should be reported as failed at the install step so clients polling progress see a terminal state.

Right now the handler starts a background thread that calls DownloadAppAsync inside a try/catch. DownloadAppAsync is declared async void, so the call returns at the first await, and the try/catch around it never sees anything thrown afterwards. Any exception past that point goes to the thread pool's unhandled path, which usually tears down the process. A missing cabinet during the install phase is one example. If that does not happen, the error still never reaches our LogMessage, and nothing marks the install as failed. A client waiting on progress for that L1/module pair then waits forever.

I'll make DownloadAppAsync return Task and block on it from the dedicated thread with GetAwaiter().GetResult(). That way exceptions come back into the existing catch unwrapped rather than as an AggregateException, and the logged e.Message stays meaningful. The thread already exists only to run this work, so blocking it costs nothing. I'd rather do this than wrap every await inside DownloadAppAsync in its own handlers. In the catch I'll also call UpdateInstalationFailed with deviceId and the response's L1FruPn and ModuleFruPn. I still need to check that it doesn't itself throw, and that it doesn't overwrite a failure already recorded inside the method. The test should install a user app that has no cabinet on a fresh device, then wait for progress at the INSTALL step and expect status -1. It should also keep the existing cancelled-download check.